The workspace explorer's help button is only tested on a new workspace whose repository is empty, where it offers the full "empty" help. Nothing checks what it offers once someone else checks in to that repository. A workspace that is still empty but whose repository now holds changesets should guide the user to run an update instead.

The existing test, NewWorkspaceOfAnEmptyRepositoryGetsTheFullEmptyHelp, creates a workspace, builds conditions and asserts that GetEntryFromHelpButton for ViewType.WorkspaceExplorerView returns HelpEntry.PlasticWkExplFullEmpty. It pins only the starting state. Whether the help moves on once the repository gains content is untested, so a regression there would go unnoticed. I'd rather extend this scenario than write a separate test. It already has the config folder, workspace and api in place, and the point is the transition between the two states.

After the first assertion I'll fetch the workspace's repository through WorkspaceContent.GetRepository(wkInfo). Then I'll check in a file to /main under a different workspace name, "elsewhere", based on tree 0. That mimics a checkin made outside this workspace. The workspace stays empty but is now behind. The conditions must be rebuilt with WorkspaceExplorerConditions.Get, using an empty GuiHelpEvents and the same wkInfo and api. The earlier conditions were computed before the checkin and would be stale. The test should then expect HelpEntry.PlasticWkExplRunUpdate, and I'll rename it to describe the transition.